The compiler warns about unused local variables in two places where the repository info file is loaded only to check that it is valid. The build should be free of these warnings while the validation behaviour stays exactly the same.

In two spots the code combines the repository directory with the repos file name, loads the file with XElement.Load and passes the result to RepositoryInfo.Load. The returned object goes into a local named reposInfo that is never read. The first spot returns true when the load succeeds and falls into a catch otherwise. The second spot has a catch that receives the exception. The call is made purely for its side effect of throwing on a missing or malformed file, so the variable exists only to trigger the unused-variable warning.

I could use a discard instead, but simply calling RepositoryInfo.Load as a statement reads more plainly and keeps the exception path the same. A call whose result is ignored is still evaluated, so validation is unchanged. No other code depends on these locals. Existing tests around valid and invalid repository files should still pass without modification.